Some test method names start with cryptic prefixes such as P1_ and SC1_. The prefixes carry no meaning for readers and add noise to test runner output. The tests should be named only by the behaviour they check. Behaviour and assertions stay the same.

Two test methods carry prefixes that say nothing about the behaviour under test. One is P1_TheTreeListsCategoriesTypesAndTheirGroups_AndASelectionSwapsTheDetailView. The other is SC1_SearchListsTheTypesCodesLikeThePattern_EffectiveOnlyWhileTicked, in StatusCodePopupTests. The rest of each name already describes the scenario well, so the prefix is pure noise. It also implies an ordering or numbering scheme that xUnit does not honour. I will drop the leading token and keep the descriptive part as it is. Renaming the whole method would cost reviewers the familiar wording, and a doc comment would be more than this needs.

Only the method names change. The [Fact] attributes, the HostSession setup against "processmanager.tsv", the commands sent through host.Run and the assertions all stay the same. Because the changed names sit on [Fact] methods, I will search the project for any filter, script or other file that references a test by its old prefixed name. Other test files probably use the same prefixing, so I will rename those in the same pass to keep naming consistent. No new test is needed. Running the suite should show the same tests passing under their new names.